Deserializing objects with many fields or properties is slower than it needs to be. For every member read from the stream, the type's full set of fields and properties is looked up again. Reading an object should do that lookup once per object, so larger payloads deserialize faster.

In the branch of `Read` that rebuilds an arbitrary object, the code resolves the type by name and creates an instance with `Activator.CreateInstance`. It then reads a member count and loops. On every iteration it calls `t.GetFieldsAndProperties()` and scans the result with `First` to find the member whose name matches. So an object with n serialized members repeats the reflection enumeration n times. That is probably a costly walk over fields and properties, and the cost grows roughly quadratically with member count.

I'll call `GetFieldsAndProperties` once, right after creating the instance, and materialize it with `ToList()` so the enumeration runs a single time. Inside the loop I'll look the name up in that list and call `SetValue` on the match directly. That lets the local `MemberInfo` and the `System.Reflection` using go. That import looks unused afterward, but I still need to confirm nothing else in the file relies on it. A dictionary keyed by name would be faster still, but duplicate names (a hidden base member, for example) would make building it throw. The list keeps exactly the current first-match semantics, and an unknown name still throws from `First`. A test should round-trip an object with several fields and properties and check every value is restored.